Several test classes each carry their own copy of the same code for playing keys on a bare game state and loading the merged world. The copies drift, and the puzzle tests load the world by a path relative to the current directory without getting the shared test setup that fixes that directory. The one world test in the puzzle tests also grew long and checks far more than its name suggests. The keys-on-state playing should be written once and used everywhere, and the world test should check one clear thing: an unsolved exit completes nothing, and the save round-trips.

Today the puzzle tests define their own static Press, Keys and World. Press calls ProcessInput and then runs ContinueAutomatic while Moving() is true, up to 100 times. Keys maps U, D, L and R to north, south, west and east, ignores spaces, and presses each in turn. World loads "Assets/Generated/Merged/merged". The progress tests repeat the same key loop inline, with their own LoadFromPath call. The class is not a GameTest, so the relative world path only resolves if the runner happens to start in the folder holding Assets/. GameTest already sets that directory and a temporary folder for prefs and saves.

I will move Press, Keys and World into GameTest as protected statics, keeping their behaviour exactly, and make the puzzle test class derive from GameTest. Its local copies then go away, while its own Level and SausageAt helpers stay. The progress tests' SaveAfter shrinks to World().gamestate, Keys, then Save. I could have used a small static helper class instead of the base class. But the world load depends on the working directory that GameTest's setup provides, so the base class is where this belongs. Deriving from GameTest also gives each puzzle test that setup and disposal, which the level-only tests did not have before. That should be harmless, but it is worth confirming they still pass under it.

The world test currently does a great deal. It steps in with a hand-run ProcessInput and three ContinueAutomatic calls to catch pushtargetlevel "beach" mid-push. It checks the overworld flag and the sausage count, returns to the exit unsolved, then solves and leaves the island. It asserts levelcompleted, sausagescooked, the world spawn and its raw cookdata, round-trips the save, and finally burns a world sausage. That is far more than one test should carry.

I will cut it down to entering, stepping back onto the exit unsolved with "UU RRL", and asserting that the player is on exitPos and levelcompleted is empty. The save round-trip stays. Loading the snapshot with the world's meta must give back an identical snapshot. Loading it with an empty MetaGameState can no longer check sausagescooked, since nothing gets cooked, so it checks that exitPos comes back. That still pins down that the exit is parsed from the save text alone, which matters now that the exit parsing in GameState goes through ParseCoord. The solved-island, spawn and burn checks leave this file. The progress tests probably cover completion through their island scripts, but I still need to look at whether solving and burning remain covered somewhere. The PlayTests burn and snow footprint cases are being trimmed in the same spirit.

With Count gone, the System.Linq using can go too. What the remaining test must pin down is narrow. An unsolved exit leaves levelcompleted empty and the player exactly on exitPos. The save text reproduces the full snapshot with the world loaded, and still carries the exit without it. The shared Keys must behave the same as the old copies, so the progress tests' saved strings do not change.